This card services code has accumulated small readability problems that make it harder to review than it should be. Several methods build a result object or value into a throwaway local only to return it on the next line. There are cryptic names such as res1, res2, res3 and rescue, and a one-off variable holds the export file name. Tidy these spots so the code reads directly and the names say what they hold. Behaviour must not change: the same values are returned and the same file is written. This is a pure readability cleanup.

In the sync method that ends by building a SyncModel, the code assigns it to retVal and then returns retVal. SaveCard does the same thing twice, once in the success path and once in the catch block, each time with a local named response. The Dropbox token getter awaits SecureStorage.GetAsync into token and returns it at once. None of these locals is read again or changed before the return, so each one is just noise. Returning the object initializer or the awaited expression directly keeps the same value and the same order of evaluation. In the token getter the await with ConfigureAwait(false) stays inside the try, so any exception from GetAsync still reaches the existing catch.

The naming is the bigger problem. CompleteSendAllCardDataToService stores three awaited booleans in res1, res2 and res3 and returns their conjunction. I'll rename them cardsSent, merchantInfoSent and cardTypesSent to match the three calls: CompleteSendCardsToService, MerchantServices.Instance.CompleteSendCardsMerchantInfoToService and CardTypeServices.Instance.CompleteSendCardTypesToService. The three awaits stay sequential and in the same order. All three still run even if an earlier one returns false, because the && only combines the stored results afterwards. Folding the awaits into one expression would short-circuit and skip later sends, which would change behaviour, so the locals stay. Inside CompleteSendCardsToService, the result of awaiting addUpdateTask is called rescue. That name is unclear, and addUpdateResult describes it, so I'll rename it. The task is still pushed onto AppData.BackgroundTaskList before the await, and the &= accumulation is unchanged, so one failed card still only turns the overall result false.

In the export routine, fn holds "ExportedCards.txt" and is used only once, in Path.Combine with FileSystem.CacheDirectory. I'll inline the literal. I'll keep file as a local because File.WriteAllLines uses it and it probably gets used again afterwards, for example to share the export. The comment about overwriting the same cache file still holds.

I considered going further. Options included pulling the file name into a constant or restructuring SaveCard's two return paths, but that widens the scope beyond readability. A constant is only worth it if the name is used elsewhere, and that would need a look first. Nothing outside these method bodies changes: no signatures, no public types, no callers.

There is nothing new to test. The existing behaviour is what a test should pin down. SaveCard returns Success true with the saved card, and on an exception it returns Success false with the error and the original card. The combined send reports false if any of the three parts fails, and it still calls all three. The export writes ExportedCards.txt into the cache directory.